The multiplayer lobby screen is the one screen the views test run still skips; it sits alone on its list of screens known to fail. Now that the multiplayer lobby is its own waiting room for non-co-op rooms (four players, each with their own team), it should be opened and checked like every other screen. Opening it needs a real normal-mode room to exist first, even if an earlier screen left the player in a co-op room. The run should also confirm that the lobby shows a seat for each of the other three players.

Right now the test's setup table has no entry for ViewIndex.MULTIPLAY_LOBBY. The loop that builds the visiting order drops any index found in STILL_FAILING, and MULTIPLAY_LOBBY is the only entry there. The helper _Room only knows the co-op path. It returns at once if any current room exists. Otherwise it switches to COOPPLAY_ROOMSETTING with the CreateRoom view type, waits for that screen, calls lobby.CreateRoom with Coop2Players and CoopSplit, then waits for COOPPLAY_LOBBY and asserts a room exists. No normal-mode room is ever created, so the multiplayer lobby had nothing to show.

The multiplayer lobby no longer inherits from the co-op lobby. It is a View of its own. In Setup it bails out when there is no current room, and it builds one MiniPlayerInfoPanel per other seat, up to room.maxPlayers - 1. So the screen needs a live room of the right mode, and its panel list is a clear thing to assert on.

I would rather generalise _Room by taking an MPGame.GameMode, defaulting to Coop2Players, than write a second helper. The existing calls then keep their co-op behaviour, and the two flows stay in step. This matches how the room setting screen's confirm creates either kind of room. With a coop flag I choose COOPPLAY_ROOMSETTING or MULTIPLAY_ROOMSETTING, CoopSplit or SelfTeam, and COOPPLAY_LOBBY or MULTIPLAY_LOBBY as the screen to wait for. The last CreateRoom argument is false today; I pass !coop, so it stays false for co-op and becomes true for the normal room, as the normal-mode confirm does. The new table entry is MULTIPLAY_LOBBY mapped to _Room(MPGame.GameMode.Normal), with a comment pointing at RoomSetting_Prefab.confirmOnclicked.

The main edge case is a room that already exists. The early return must now check the mode: a room of the same gameMode is reused, as before. A room of the other kind has to be left first, the way the lobby's back button does it, through MultiPlay_Lobby_View_Data.GetInstance().LeaveMultiPlayUI(). Leaving probably does not finish at once, so I step the engine until GetCurrentRoom() is null, capped at 60 seconds like the other waits. Then I create the new room. Without this, visiting the co-op screens and then the multiplayer lobby (or the other way round) would either skip creation or open the wrong lobby. Co-op screens that run after the normal room must also recreate a co-op room, and the same mode check handles that.

STILL_FAILING becomes empty, so I remove the array and its test in the order loop instead of leaving an empty list behind. Its comment refers to reasons given in the README, so that README section probably needs updating too. IN_BATTLE and PRIORITY are untouched.

For the test itself, after the normal-mode room opens MULTIPLAY_LOBBY, I assert that the current view, cast to MultiPlay_Lobby_View, has exactly 3 entries in miniPlayerInfoPanels, the other seats of four. This is correct only if a normal room created with these arguments has four seats; that is the room size the lobby's comment describes, but it still needs a look. Co-op rooms get no such check. I still assert NotNull on the current room after creation in both modes, and the helper keeps returning null as its view data.